The Excel export of the configuration grid decides which rows become bold headings and which become white spacer rows by reading cells at hard-coded positions 2, 3 and 4. The local names and comment call them text, parameter and status word, which does not match what the grid calls those columns. Anyone changing the grid layout or reading this code is misled. The export should find the parameter, value and comment cells the way the grid itself names them. Its current heading and spacer formatting should stay exactly as it is.

Right now the export loop copies every cell of a row into the sheet. It then pulls cells 2, 3 and 4 into txt, par and stW. A row is a heading when the first has text and the second is empty, and either the third is empty or the first contains "Klasse" or "Class". Such a row gets a bold C cell and a white D cell. A row where all three are empty gets a white D cell. The logic is fine. The problem is that the magic numbers and names describe columns that are really parameter, value and comment.

The viewer already has a ColIdx set that FormatDGV uses, for example ColIdx.Value. So I will index through FKonfigViewer.ColIdx.Param, Value and Comment, and rename the locals to param, val and comment. That ties the export to the grid's single definition of its columns, which is better than adding named constants here that could drift from the grid. I need to confirm that those ColIdx entries resolve to 2, 3 and 4. If they do not, this becomes a behaviour change, not a rename. The note that a grid with fewer than five columns throws stays true only if the largest of those indices is 4. The condition keeps its grouping and its "Klasse"/"Class" checks, now against the parameter name.

This is part of a wider pass that replaces misleading names, such as the delay counters that hold milliseconds and not ticks. A test should export a grid with a plain heading row, a class row that has a comment, a normal value row and a fully empty row. It should check that only the heading rows get bold in C and white in D, and that only the empty row gets white in D.